The color class used by the annotation classes names its members misleadingly: the property that returns a color's component values is called InsertContext, and the method that copies them into a buffer is AttachConnection. These names should say what the members do, so that annotation code setting /C and /IC and writing appearance streams reads clearly.

In this annotation class the BorderColor setter rejects colors that are not Gray, RGB or CMYK, then reads value.InsertContext to get a double array for the /C entry; the comment says the Gray/RGB/CMYK conversion happens there. When building the appearance, it calls BorderColor.AttachConnection(doubleBuffer, 0), uses the returned count with FileHelper.BatchBuildGroup, and writes the line width. Neither name says "component values", so I am renaming them to ComponentArray and WriteComponents. Nothing changes in behavior: the color checks and the branch on BorderColor being non-null with a positive width stay as they are.

This is a rename, not a wrapper, so every caller has to move together: the circle, square, ink, text-markup and other annotations, plus the ColorSpace member used for the color-space name. Anything else that uses the old names still needs a look. Existing appearance and /C output tests should pass unchanged.